The grid control leaks GDI objects while painting, and a click exactly on a row's top edge selects the row above instead of that row. Painting should free its drawing objects, and row hit-testing should match Rectangle.Contains so edge clicks pick the expected row.

RowAtY treats a row's bounds as exclusive at the top and inclusive at the bottom. This is the opposite of Rectangle.Contains and of how the rest of the control probably thinks about bounds. A y exactly on a row's top edge falls to the row above. A y at the first row's own Y matches nothing and returns null. I'll flip the test to Bounds.Y <= y && y < Bounds.Bottom and rewrite the comment to match. After that, y == Bottom belongs to the next row, and the last row's Bottom returns null. Callers of RowAtY still need a look in case they compensated for the old rule. A test should pin three cases: y at Bounds.Y returns that row, y at Bottom - 1 returns that row, and y at Bottom returns the following row.

While I'm in the paint code, I'll also fix the leaks. The StringFormat style passed to DrawString is never disposed, and it is probably created once per row, so I'll dispose it after each draw. The other renderers have the same problem with pens and per-cell SolidBrush objects, so those get disposed too, with using blocks where an object is created inline.